The zone, MML and ECU data types have been renamed across the project. The zone helper class still refers to them by their old names in its public signatures and inside its bodies, so it no longer builds against the renamed model. I want the helper to use the renamed types so the project compiles again. Copying zone parameters, cloning a zone and looking up the MML for a bus should behave exactly as they do now. Other code calls these helpers with the renamed types, so their signatures have to match.

The helper has three entry points. CopyZoneParameters clones a source zone into a destination zone and saves the result under the destination's plant. GetMMLandZAC picks the next MML and a zone slot. When the second bus field is 1, it reads them from the plant's slu. Otherwise it searches lista_ecu for an ECU whose bus contains the source bus up to its last colon. CloneZac copies the fields across and then fetches the source and destination MML through GetMMLandZAC. All three still name the old zac, mml and ecu types in their parameters, locals, return types and CType casts.

The cause is the rename of the model types. The zone type becomes ZacModule.ZacZone, the MML type becomes MmlModule.MmlBus and the ECU type becomes EcuModule.Ecu. Every old reference here now fails to resolve. plant.tPLANT keeps its name, so I leave every use of it alone.

I could add import aliases that map the old names onto the new ones. That would hide the rename and keep two vocabularies alive, so I would rather switch every reference to the new names directly. I also keep the file's current qualification style. The public signatures of CopyZoneParameters and CloneZac spell out the TORVEREX root, and the other places use the short module-qualified form. The new names also clear up a readability problem. In GetMMLandZAC a local variable is called zac and another is called ecu, and before the rename the type names began with those same words. With ZacModule and EcuModule, a cast can no longer be read as a reference to the local. The plant parameter still shares its name with the plant type prefix. That compiles today and does not change.

Behaviour should stay the same. The slot values are still cast with CType to the zone type, and GetNextMML still fills the ByRef MML. The whitespace check on ecu.bus still decides whether an empty zone comes back and whether MML keeps its incoming value. The CType casts only succeed at runtime if the objects in slu.slot and ecu.slot really are of the renamed zone type. I expect they are, because the model itself is being renamed, but I still need to confirm it. A few comments still say tZAC, and their wording can be updated separately.

Everything that passes these types in or reads them back has to move together. NodeTree compares slot.GetType against the zone, MML and MIU types and takes keyboards and MIUs as parameters. MainPage uses the project info and keyboard types. ZacControl declares its result event and its working fields with the zone, MML and settings types. Because the zone and MML types pass between these classes, every caller of CopyZoneParameters and CloneZac, and every handler of the result event, probably needs its signature updated too.

The first check is that the solution builds. After that, a test should copy one zone onto another and confirm the destination's fields and MML settings match, and that a missing Oid still makes CloneZac return False. For GetMMLandZAC, it should use a bus like 2:1:5 to pin down the slu path and a bus like 2:3:5 to pin down the ECU search. That confirms both casts to ZacModule.ZacZone succeed at runtime and that the returned MML is the expected one.